Tracking a score by its display name, such as "Highest Score", posts nothing. The tracker looks up leaderboard ids, not names, and it would send the name itself to Google Play Games. Scores should reach the right board. Unknown names should keep being ignored.

Right now TrackLeaderBoard checks `leaderboards.ContainsValue(leaderboardName)`. A caller passing a human name like "Highest Score" fails that check and returns early. A caller passing the id passes the check, and that same string is forwarded to `PostToLeaderBoards` as the leaderboard id. So the dictionary's keys are never used. The dictionary probably maps names to GPGS ids, for example "Highest Score" to "leaderboard_highest_score". The lookup direction is backwards.

I'll switch the guard to `ContainsKey`. I'll pass `leaderboards[leaderboardName]` to `PostToLeaderBoards` so GPGS receives the id and never the name. An unknown name still returns early, before the `PrivadorGPGS.GetInstance()` check. The int score still widens to long. Any callers that currently pass ids still need a look, because they will silently stop posting. A test should track "Highest Score" with 120 and "No Such Board" with 99. It should then assert that exactly one score, 120, lands under "leaderboard_highest_score".